In AppStream mode, posting a jitcut to the service's api/jitcuts endpoint is meant to register an application in the AppStream application catalog for the user of the active session, and deleting the jitcut is meant to remove that entry again. Nothing in the API test suite checks this round trip today, so a regression would only show up on a real AppStream fleet. I want an end-to-end test that turns AppStream mode on, posts a jitcut with a shortcut, confirms the catalog entry appears for the session user, then deletes the jitcut and confirms the entry is gone.

The existing API tests run against an ApiHost and cover things like the session info endpoint, which returns the user SID (starting with "S-1-5-21-") for session 1. None of them exercise jitcuts with Settings.Default.AppstreamMode on. The difficulty is that AppstreamMode is probably read once, when the Ninject kernel and the IConfigurationManager are built. So I can't just flip it inside a test method. The flag has to be true while the host is constructed and the configuration is resolved.

I'll put that in a class fixture, AppstreamModeHost. It saves the current AppstreamMode and sets the setting to true. Then it builds an ApiHost and forces Api.Kernel.Get<IConfigurationManager>() so the configuration is created while the flag is on. In a finally block it puts the old value back, so other test classes in the same process are not affected. I could set the flag in a constructor and reset it in Dispose, but that would leave it on for the whole life of the fixture, and tests from other classes running alongside would see the wrong mode. The narrow window is safer. I still need to confirm that nothing reads the setting again later per request. If something does, the restored value would quietly turn AppStream mode back off.

The test itself uses a unique name so it never collides with catalog entries left behind by earlier runs. The name is "Jit" plus a GUID, used for a .lnk under a Desktop folder in ApiHost.TempDir(). The package path is app.vhdx in that same folder. I look up the SID through SessionUtil.GetUserSid(1), then post a JitCut with that PackagePath and one ShortCutInfo. The test asserts that ApplicationCatalogStore.GetApplications(sid) contains an entry whose DisplayName equals the shortcut name. Then it deletes by PackagePath alone and asserts the entry is gone. That pins down three things: the display name comes from the shortcut file name, the user is the one in the active session, and delete matches on the package path.